Creating a copy of the color scale from the property editor crashes with a null reference when the editor has no color scale assigned yet. The copy should still succeed in that situation and return a usable default scale, so the editor doesn't fail.

The method builds a fresh ColorDataScale and copies Adjuster, Range, HighColor and LowColor from _editor.ColorScale. It dereferences _editor.ColorScale with no check, so when the editor's scale is null, for example before anything is bound, the first property access throws. Per the comment, markers are already left for the caller to add, so the method's job is only to return a base scale. When there is nothing to copy from, a default-constructed ColorDataScale is a reasonable answer.

I'll wrap the four assignments in a null check on _editor.ColorScale and always return newScale. I prefer this to returning null because callers probably go on to add markers to the result and would then need their own checks. I still need to confirm that those callers cope with a scale that has default range and colors. A test should cover a null ColorScale returning a non-null scale, and a populated one still copying all four values.